Exporting an order's pages to disc through the burn button is not recorded as a burn in the order statistics. Each export should say which kind of order it serves, so that burned orders are counted under their own category in the statistics database.

Right now the spBurnButton branch calls helper.Export with a temp folder path built from Path.GetTempPath() and orderName, plus orderName and dpi. It writes temporary JPEG files, hands them to BurnForm in BurnFiles mode, and then deletes them with spDeleteExportableTemporaryJPGFiles. Export gets nothing that says the output is headed for a disc. If Export records statistics, it probably can't tell a burn apart from any other export.

StatisticsStorage.StatisticsDb already has an OrderTypes enum with a Burn member, so I'll pass OrderTypes.Burn as a new last argument to Export. That means Export's signature changes, and every other caller has to pass the right order type too. The print or plain-export paths need a look to choose their values. A test should check that a burn export is stored as Burn, that other exports keep their own type, and that the temp files are still deleted afterward.